The MouseDown and MouseUp callbacks that the native viewer calls take four integers named a, b, c and d. Those names say nothing about what the values are. Give them meaningful names so handler authors and maintainers can tell which value is which without guessing.

MouseDown and MouseUp each take four ints called a, b, c, d. They check whether the stored delegate (m_MouseDownDelegate or m_MouseUpDelegate) is non-null, and if so they forward the ints in the same order. The doc comment already says the values pass through unchanged, but the names carry no meaning. The plan is to call them x, y, imgx, imgy: a point in view coordinates followed by the matching point in image coordinates. I'm inferring that meaning from how mouse callbacks in an image viewer usually work. I still need to confirm it against the native caller and the delegate type's declaration before committing to these names.

The change is a pure rename. Order, types, the null guard and the forwarding all stay the same, so the native binding and the delegate invocation are unaffected. One caution: if any caller uses named arguments with a:, b: and so on, it will break, so that's worth a search. The delegate type's own parameter names should probably be made to match. No behaviour test is needed beyond the existing one checking that the values arrive in order.